The save, compile and refresh handlers attached to Oracle editors and designers are given unrelated values: event masks, editor command ids, status-bar ids. So a handler cannot reliably tell what kind of object it serves. Every attach point should identify the database object type it edits.

When the sequence designer opens, I create an OracleProviderRefreshObjectEventCommandHandler for the node and attach it to the doc data. I pass OracleSVCDocDataEventMask.DOC_AFTERRELOAD_DATA | DOC_AFTERSAVE_DATA as the integer argument. Other call sites pass values of their own kind into the same argument: SQLEditorExtensions.CommandExecDisplay values, OracleVSGCmdIDNo package ids, OracleProviderOraDesignerCloseParam.SaveAction, and a status-bar id. The argument means something different at each site, so a handler can't use it to learn what it is refreshing, saving or compiling. I am making the argument consistently mean the object type. Here that is (int)OracleProviderObjectTypes.SequenceType. I am not adding another mask or id family, which would keep the overloading.

Other code also has to change. The other call sites move to the matching types: PackageType and PackageBodyType, QueueType, ViewTriggerType, and UserDefinedTypeType or UserDefinedTypeBodyType depending on editBody. The Unknown member becomes UnknownType. AttachEventHandler itself probably has to interpret the value as a type. I still need to check how it chooses which doc-data events to listen for, because the after-reload and after-save mask no longer comes from this call. A test should pin down that saving or reloading an open sequence designer still refreshes the sequence node, and that the handler receives SequenceType.